Deleting a route-planning (station-to-station) entry from the search history can remove the wrong row. If the same begin/end station pair was searched more than once, the first matching row is deleted instead of the one the user tapped. Deleting should remove exactly the chosen entry, as it already does for the other history types.

In the delete handler, the ZZSerachView case finds the row in MyBusDB.ZZHistory by BeginStation == startStation and EndStation == EndStation and takes FirstOrDefault. That is ambiguous when duplicate pairs exist: the tapped entry may survive while an older twin disappears. The list is reloaded afterwards, so the screen still shows the tapped entry. The XLSerachView case, and by the comment's account the other types too, already matches on the id the item control was built with.

I'll make ZZHistory use x.ID == id like the rest and update the comment to say every type matches by ID. I still need to check that the ZZ item controls are built with the row's real ID, because otherwise the lookup finds nothing. Then FirstOrDefault returns null, and it is unclear what DeleteOnSubmit does with that. A test should insert two ZZHistory rows with the same station pair, delete the second by its ID, and assert that the first remains.